The enemy script keeps a private field called `name` that hides the `name` every MonoBehaviour already inherits. The compiler warns about it, and a reader can easily take `name` for the enemy object's own name when it really holds whatever blocks its line to the viewed camera. The field should say what it means, and the enemy should behave exactly as it does now.

Right now, while `controlCam.gameMode` is not 10, the script sets `name` to "Camera" and casts `Physics.RaycastAll` from the enemy toward the active camera, up to the camera's distance. Any hit whose collider is not named "Camera" overwrites the field, so it ends up holding the last such hit. The enemy calls `controller.Move` only when the field is not "Camera" and `move` is set. The trigger handler uses the same field: a "room" trigger gives the enemy a random yaw only while it is hidden. The trouble is that the field shadows the inherited `name` property. That gives a hiding warning, and it makes `name != "Camera"` read like a test of the enemy's own object name. I'd rather rename the field to `blocker` than mark it with `new`. The `new` keyword only silences the warning and leaves the misleading read in place.

The risky part is the rename itself. Any use I miss would still compile, but it would quietly bind to the GameObject's name instead, and that breaks both the move condition and the room turn. So I need to change the declaration, the reset, the assignment inside the loop, the move check and the trigger check together. The comment should change too. `hits[i].collider.name` and `other.name` are the colliders' own names and must stay as they are. The field has no access modifier, so it is private and other scripts can't use it, but a quick search is still worth doing. A test should show that the enemy moves, and a "room" trigger turns it, only when some collider lies between it and the active camera.